The API test suite leaves much of the web API unchecked. Nothing pins down the schedule and reset-schedule endpoints, which read outside feeds configured per website. Nothing covers the shows and video lookups with their related content, or the HTTP status returned for requests the API cannot route or bind. The "FAILED" placeholder answers for missing ids or empty relations are untested, and so is the token requirement on the menu "related" route. I want tests covering all of this, so that refactoring the controllers or routing cannot quietly change what clients receive.

The existing tests in this class build content with helpers such as Add, Relate and Unique, then read endpoints through site.Get and Json. The schedule and reset-schedule controllers are harder to reach. They take their feed addresses and file paths from the website's settings group, not from fixtures, so a test needs a real HTTP endpoint to point them at, plus GroupSettings rows for the website's group.

For the feed I'll write a small loopback server. A TcpListener on port 0 finds a free port, which I release and hand to an HttpListener. A background thread answers the one expected path with the given body and answers 404 for anything else. There is a short window between freeing the port and binding it again, but that is fine for a local test. Mocking the outbound call would mean changing the controllers, and I want to test them as they are. A second helper, ScheduleWebsite, creates a website with a unique group and inserts the requested keys. It also inserts the three cache settings with value 1, since every group carries them and the site probably reads them.

In the schedule test I point scheduleFeedURL at a path that returns 404, and I point the website's schedule_url setting at the real feed. If the episode still comes back, with EpisodeTitle "Lake Day" and showID 7, the test shows where the data actually comes from. For reset-schedule the feed serves "/MON", and schedule_file_path names a unique temp file. The test checks three things: the episode is returned, airdatestarttime combines rdate and rtime into 2024-01-01 20:00, and the copy written to disk contains the episode.

Shows and video get straightforward tests. The show's Title plus its genre, personality and episode lists must come back. The video's headline, genres and related_article must come back, and subgenre_list must be null when nothing fills it.

The failure paths are where a routing or binding change would slip through most easily. A theory covers each status code:
- 404 for an unknown controller, an unknown action, a missing id, and the livestream action reached by method name rather than its ActionName.
- 400 for a non-numeric id, both through a query string and through an attribute route.
- 405 for a POST-only admin action requested with GET.

A second theory checks the FAILED placeholder for ids that cannot exist. It uses int.MaxValue minus a unique number, so the id never collides with real content. The description field is named differently in different models, so the test takes whichever of cms_description, Description or CmsDescription is present. For gallery, the current text is a null-reference message. The test records it as it stands, and whether that message should change is a separate question. A third theory relates nothing to a plain website item and expects a single FAILED entry from each "related" style endpoint.

The last test covers the menu related route. The configured token must return the item. An empty token, a wrong token, the right token in different case, and the Galtario token while GaltarioActive is 0 must each return the "Token mismatch or token not present." placeholder. That locks down case sensitivity and the effect of the Galtario flag.